Fixed-length binary (B) fields come out too short when a message is built. The padding stops at Len characters, but the field's data is hex text with two characters per byte. A short B value therefore does not fill its declared byte length. Padding should reach the full width so that reading the message back gets the intended bytes.

When building the message, the fixed-length branch pads each field to Bit.Len. N uses TeeAlkuNolla, the alphanumeric formats use TeeLoppuSpace, and both B and Z use TeeLoppuMerkki with "0". For B, Bit.Data is hex text, and MessagePut reads 2 * Len characters for a fixed B field. Padding to iLen characters fills only half of that. A short value then leaves the field short of its byte count, and the reader probably takes its missing characters from the next field. The fix is to pad B to iLen * 2. I'm changing only the B case. Z stays padded to iLen, because nothing here says it is hex-encoded.

TeeLoppuMerkki uses PadRight, so it never cuts a longer value. An oversized B value is still not checked, and I'm leaving that as it is. I'm also updating the comment above the Select to say that B is padded to two characters per byte. A test should build a fixed B field from a value shorter than 2 * Len hex characters. It should check that the output carries trailing "0"s up to that width, and that parsing it with MessagePut returns the same field and the fields after it unchanged.